When a character fires, the bullets sometimes go the wrong way. Shots should follow the way the character faces, both the initial rotation and the angular spread of a multi-bullet volley. Today the direction depends on something unrelated, so left-facing characters can shoot backwards.

The firing code takes `dir` from `character.rootPos.localPosition.x`. It uses that value twice. First, `dir > 0` decides whether the projectile takes `gunPointTransform.rotation` or its inverse. Second, it multiplies into `rotateAngle`, which spreads bullets by `BulletAngle` around the centre index. Local position is an offset, not a facing. It can be zero, positive or negative whatever way the character looks. It also scales the spread by its own magnitude, so the fan widens or collapses depending on where the root happens to sit.

Facing is probably shown by flipping the root with `localScale.x`. That is the value to read: its sign gives the direction, and at ±1 it leaves the spread at its intended size. I still need to confirm that flipping only uses unit scale. Any other magnitude would still distort the angle, and then the sign alone would be better. A test should fire a volley both facing right and facing left. Bullets should mirror, and the angular spacing should match in each direction.